The TypeClass members used to tag monitorable values mix casings: dint, real, Int and Word sit next to the uppercase IEC names. New I/O scanner register objects are meant to use a single uppercase convention (INT). Every user-function and simple object should refer to the type classes the same way, so they stay consistent and keep compiling.

UserFunctionDoubleObject tags both its `_value` field and its `Value` property with `MonitorableField`/`MonitorableValue` attributes that pass `LanguageModel.TypeClass.dint`. The sibling float, word and simple word objects do the same with `real`, `Int` and `Word`. The new serial-line register classes write `TypeClass.INT`, so the enum is probably being renamed to uppercase IEC names. If it is, every old reference breaks the build. I could add aliases in the enum to keep both spellings. That would leave two names for one value and keep the mixed style going, so I would rather rename the references at their call sites.

In this file, only the type-class argument changes, from dint to DINT. The monitored item, the access right, the property name and the int? storage all stay the same. The field attribute and the property attribute must match each other. I should still check whether any code serializes TypeClass by name, because stored project files or string comparisons could depend on the old casing. A test should check that a double user function still reports a DINT type class and that monitoring read and write still works.